Saving a finding report today just inserts a new link row and a new finding row on every call. It never updates rows that already exist, never saves the report's documents, and leaves the info argument untouched. Findings should be written the way defects and claims now are: insert or update the rows, persist the documents, and fill info for the caller.

ExecuteFindingReportAsync builds a TELNORO_FINDING row and a TELNORO_RPT_TRX link row that carries the location. It then calls TELNOROInsert on each, link first, inside Task.Run and sums the affected rows. There is no change check, so every save inserts fresh rows; re-saving an edited finding probably duplicates it. Documents attached to the report are dropped, and info is never read or filled, which breaks callers that expect it back as they get it from the defect, claim and accident paths. I'll hand both rows, plus report, datetime and info, to a SaveFinding method on a ReportEvent instance. It mirrors SaveDefects and SaveClaim: it inserts or updates, saves documents and fills info. Keeping that logic in one shared method avoids repeating it inline here.

There is still no change check and no shared transaction, so a failure partway leaves the rows already written. The summary and inline comments need rewording to match. A test should save the same finding twice and check that the rows are updated rather than duplicated. It should also check that documents are persisted and that info is populated after the call.